On Mono, starting the application a second time opens another full instance instead of noticing that one is already running. The named mutex that Main relies on does not span processes there, so every launch believes it is the first. A launch while an instance is running, for example from the file context menu, should be recognised as a repeat start and take the second-instance path, as it already does on Windows. The OS check at startup must keep working.

Main creates the named mutex "meldeVikmutex" with an initial claim and sets isNotRunning from createdNew alone. On Windows that is enough within a session. Under Mono, named mutexes stay inside the process that creates them, so createdNew is always true and the single-instance check never fires. SingleApplication.IsAlreadyRunning already exists and matches by process name, but under Mono other Mono processes are named after the runtime, so that match cannot be relied on either. I am making that method also try to take and hold a lock on a file in the temp folder. The first caller keeps the stream in a static field for the life of the process. A later start gets an IOException and reports that an instance is already running. In Main I combine the two as createdNew && !IsAlreadyRunning(). Short-circuiting means the extra check runs only when the mutex claims to be new. I still need to confirm that the process-name loop skips the current process. If it does not, even the first start would be refused. A lock left by a crash should not block the next start, because the OS releases the lock when the process exits. A stale file can simply be reopened.

Separately, this file sits in namespace SecurePack, and a SecurePack.Utils type probably exists, since other code refers to SecurePack.Utils.AppRunType. The bare Utils in the OS check would then bind to that type. So I am qualifying InitializeSB, GetOSType and OSType with SecurePackLibrary. Tests should cover three things: a second start under Mono is detected, a first start is not refused, and a start after the holder exits succeeds.